Gold, stamina and diamond counts are stored in PlayerPrefs under bare magic numbers (50001, 55001) scattered across gold exchange, battle rewards, stamina handling and game start. Every place should name these resource ids through one shared definition, so the keys cannot drift apart.

In the exchange button, the key 50001 appears three times. Init subtracts it from the item id to find the icon row in StuffExchange. The exchange handler then reads and writes the gold balance under its string form. The same literal appears in the battle result code, the gold refresh handler and elsewhere, and 55001 serves as the stamina key in several places. A typo in any one copy would quietly read or write a different save slot. For the diamond key, one caller already uses an enum, ConstEnum.SpecialResourceMap. I'd rather have a single ShopItemID enum covering money, stamina and diamond, so all three resource keys come from one source.

The enum values have to stay exactly 50001 and 55001 so existing saves still load. The diamond value presumably stays 50000, which still needs a check. In every use site, the icon-row offset must stay the same arithmetic. A test should confirm that exchanging items adds _exchangeCount to the same PlayerPrefs key that the gold display reads, and that icon lookup for item id 50001 still hits row 0.